CallProcess can hang forever when the called program writes a lot to stderr. It reads stdout to the end before it touches stderr, so a child that fills its stderr pipe blocks and never closes stdout. Stdout and stderr should both be drained so that any program can finish, whatever it writes and in whatever order. The returned stdout, the captured stderr and the non-zero-exit exception must stay the same.

Today CallProcess loops on p.StandardOutput until EndOfStream, then loops on the stderr reader, then calls WaitForExit. That order deadlocks. If the child writes enough to stderr to fill the OS pipe buffer, its write blocks. It then never reaches the point where it closes stdout, and my stdout loop waits on it forever. The fix is to read both streams at the same time. I'll move the existing stdout loop into a Task.Run and leave the stderr loop on the calling thread. Then I block on the task with GetAwaiter().GetResult() before WaitForExit, so outputBuilder is complete when it is read and any exception from the reader comes out unwrapped. The async BeginOutputReadLine event model would also work, but it would change the line-collection structure more than wrapping the loop does. Each builder is written by only one thread, so no locking is needed.

The doc comment has to say "read concurrently" instead of stdout-then-stderr. A test should run a program that writes a large amount to stderr before any stdout and check that the call returns with the full stdout. It should also check that a non-zero exit still carries both outputs.